Promotion checks in the co-op role logic are off by one rank. Deputies are checked against the deputy-promotion permission, the leader can apparently be "promoted", and role 3 targets can never be promoted. Each target should be checked against the permission for the next rank up.

Today the switch on target.Role.roleId maps role 0 to canPromoteLeader with CanPromoteLeader, role 1 to canPromoteDeputy, and role 2 to canPromoteMember. Everything else, role 3 included, falls to the default and returns false. If 0 is the top rank, it makes no sense for anyone to promote a role-0 target. A role-3 target, probably the lowest rank such as a candidate, is blocked outright. The comment above the switch describes the role-0 case and the default exactly, which is part of why it went unnoticed. I will shift every case down by one. Role 0 returns false explicitly. Role 1 uses canPromoteLeader, role 2 uses canPromoteDeputy, and role 3 uses canPromoteMember. The paired CanPromoteX helpers move along with their permissions.

I am keeping the switch rather than computing roleId minus one, because the explicit cases read clearly and let unknown ids fall through to false. I am also rewriting the comment to match. Tests should pin down each mapping, role 0 returning false, and an unknown id such as 4 returning false. I still need to check whether the CanPromoteX helpers assume the old role numbering.